The maximum plot count of 300 is written out as a bare number in many dialogs in the MVDgl namespace, both in the checks and in the warning texts. Changing the limit means finding every copy, and a missed one makes the dialogs disagree. The limit should be defined once and used everywhere.

In this dialog, adding a differential equation to localPlotList first looks for an existing plot with the same name. If one is found, it is removed, so the count does not grow. Otherwise, once the list holds 300 or more entries, a warning box shows the limit and the method returns. The literal 300 appears twice here, in the comparison and in the message. The same pattern is repeated in the dataset, function, parameter-function and other differential-equation dialogs, and in the code that adds straight into mvModel.mvSinglePlotList using a "< 300" test.

I will replace each literal with MVModel.Const_MaxPlotsCount, a single constant on the model class, so the check and the message cannot drift apart. That constant must exist on MVModel, probably as a const int. The ">=" and "<" comparisons stay exactly as they are. The replace-by-name path still bypasses the limit. A test should fill the list to the limit and confirm that a new name is refused and the warning shows the constant's value, while replacing an existing name still succeeds.